After scrolling stops, the list reloads its visible cells from a System.Threading.Timer callback. That callback runs on a pool thread and touches the timer and the list controls off the UI thread. The reload should run on the UI thread, the same way the scroll handler does.

At present ScrollBufferTimerElapsedAction runs on a thread-pool thread, because that is how System.Threading.Timer delivers callbacks. It calls DisposeScrollBufferTimer and ReloadCurrentVisibleCells straight from there. Reloading cells means touching controls, and WinForms controls must only be used on the thread that created them. Disposing the timer from inside its own callback can also race with the scroll handler, which probably creates and disposes that same timer on the UI thread. I will marshal both calls through this.Invoke with a MethodInvoker delegate so they run together on the UI thread. The timer field is then only touched on that one thread. I prefer this to guarding the field with a lock, since the cell reload has to move to the UI thread anyway.

The timer can fire after the control is disposed, and Invoke on a disposed control throws. So I check IsDisposed first. A dispose can still happen between that check and the Invoke, and this guard does not close that gap. I choose Invoke rather than BeginInvoke so the pool thread waits for the reload to finish. A test should pin down that the reload runs on the UI thread and that a timer firing after disposal does not throw.